Parsing or saving organizational-unit credential entries breaks when an entry has no quoted full path or no unit name. Reading such an entry throws while the full path is being split off, and turning an entry with a null unit name back into text throws as well. These entries should load and round-trip without exceptions, so domain and OU lists can be read and saved reliably.

The parser currently assumes that a doubled quote marks where the full path begins in orgUnitsInfo. It substrings from IndexOf("\"\"") and then removes from that index minus one. When no doubled quote is left at that point, IndexOf returns -1. Substring then gets a negative start and throws. Even at index 0, the Remove call starts at -1 and throws. I'll guard both steps on IndexOf("\"\"") > 0. If that doesn't hold, _organizationalUnitFullPath stays untouched and the whole string goes on to GetCommaDelimitedStrings. An entry with no full path then parses its other fields instead of failing.

ToString calls OrganizationalUnitName.Contains before anything else, so a null name throws a NullReferenceException. I'll check for null first and only wrap the name in doubled quotes when it contains a space or comma. A null name simply formats as empty. This matters because the domain lists now get encrypted and decrypted and go through the shared ANSI-quoted helpers, so entries get rebuilt with ToString more often.

Tests should cover three things: parsing a string with no doubled-quote path section, calling ToString on an entry with a null name, and round-tripping a name that contains a comma or space.